The test suites each read the player's attempt count by looking up "StatTotalAttempts" by hand. Several suites define their own private copy of that lookup, and GameTests repeats it inline. The count should come from one shared place, so a change to how attempts are read lands in one spot and every test stays in step.

In GameTests the restart check calls GameManagerScript.player.GetStat("StatTotalAttempts", 0) directly, both before and after restartAfterFailure(CauseOfDeath.codFall). HazardTests, EnemyTests and ShootingTests each hold a private static Attempts property that wraps the same call. That makes four spellings of one stat key. Any drift between them, such as a typo or a different default, would quietly make a test compare the wrong number. I'm putting one public static Attempts on Boot, the test helper that already signs in the player and loads levels. That is where the state a test depends on already lives, so it is the natural home. I'm not keeping the per-class copies as thin forwards, because that would still leave several names for one value.

Every suite switches over to the shared property. Their private properties go away. The parry count in ShootingTests stays a direct GetStat call, since only attempts get the shared helper. The behaviour under test doesn't change: after a forced restart, the attempt count should go up by exactly one, and enemiesDefeated should be back to 0.